The empty template for a unicode string key such as DEVICE_NAME comes out in the blank form meant for byte arrays, when it should read as an empty quoted string, "". Empty templates for other keys should keep their present form. Separately, an empty array written as "CHANNEL_MAP = { }" should read back and be written out again as "{ }". Neither case is pinned by a test today, so both could break silently.

The empty value built from the key metadata is always a zero-length byte array. The code relies on that so Serialize writes "[  ]" or MAC blanks instead of the null placeholder. For a unicode_string key that is the wrong type: a string key should come out as "", not as byte-array blanks. I could special-case Serialize for strings. It is simpler, though, to make the empty value itself the right type. When the metadata Format equals "unicode_string", compared ignoring case, I will use string.Empty, and keep the byte array for every other format.

An empty array is another edge at the text level. "{ }" should round-trip unchanged even though the window refuses it for CHANNEL_MAP because length 0 is outside 1 .. 5. That limit is a validation rule, not a parsing one. In these tests I want two things pinned down. The first is a round-trip entry mapping "CHANNEL_MAP = { }" to "{ }". The second is that the empty DEVICE_NAME template, serialized with CommentStyles.None, flattens to exactly "".